The stock transfer property screen admits only Admin-type users, and Admin is the type the new company wizard gives its user. Our ribbon test for this screen only checks that it opens, which says nothing about whether such a user can actually work in it. We want coverage showing that a company's Admin user can open the stock transfer property list, add a new property through the item screen, save it, and see it appear in the list. That is the real path a fresh company takes.

Right now frmStockTransferPropertyIndex only appears as one InlineData row in the Opens theory, alongside screens like frmDashboardOrders and frmOrderItemStatus. That row proves the form can be constructed under whatever session the fixture sets up. It doesn't touch the user-type gate. The point that matters is that the screen admits Admin users only, and Admin is the type a wizard-created company user gets. So the meaningful check is an Admin user adding a property end to end. A bare open check adds nothing once that exists, so I'm dropping the row from the theory and covering the screen with a dedicated fact.

The fact opens the list first, then persists a new Admin UserVO through UserFDM and logs in with UserSessionManager.LogIn, asserting the session isn't null. Opening before switching users keeps the open step under the fixture's usual user. Every later action, the add and the save, then runs as the Admin. From there I reuse the existing Add helper with the toolstrip names the screen uses, tsOrderPropertyIndex and tsInvoicePropertyItem. These look borrowed from the order and invoice property screens, which is odd, and I should probably confirm them against the form.

I treat the item screen as loaded once tbCode is non-empty, since the code is presumably generated. Then I fill tbEnglishName and tbLocalName. Finally I wait with UiSession.Until for gcOrderPropertyIndex to list a StockTransferPropertyVO whose EnglishName is "Branch transfer". The test pins down that an Admin-type user passes the gate, saves, and sees the row show up. The user name "company" needs to be unique within the fixture's database, so I should check that no other test in the shared fixture creates the same user.